Searching for BSE index scrips gives wrong results. When a symbol, expiry, strike or option type is used to look up INDEX or FX instruments in the BSEINX scrip master, the results also include every FX row in the table, whatever filters were given. Lookups should honour all the supplied filters and return only INDEX or FX rows that match them. Separately, scrip info built from the BSEINX master is tagged with the wrong segment id, so downstream consumers see these scrips as belonging to another segment. It should carry the BSEINX segment id.

Three query builders in this class write the instrument filter as a trailing "and sInstname like 'INDEX' or sInstname like 'FX'". These are the symbol/expiry/option-type search near the top, the symbol/strike/expiry lookup, and the one that also takes option type. SQL gives AND higher precedence than OR. So the WHERE clause parses as (all the symbol, expiry, strike and option conditions AND sInstname like 'INDEX') OR sInstname like 'FX'. Any row whose sInstname is FX matches regardless of symbol or expiry. That explains the stray results: the FX branch skips every other filter.

The fix is to wrap the two instrument-name alternatives in parentheses in each of the three strings, so the OR is scoped to instrument name and ANDed with the rest. Reordering the conditions would not help, because the OR would still split the clause. Building a list with IN ('INDEX','FX') would also work, but these are LIKE comparisons without wildcards, and parentheses change the least. Existing callers keep their expected semantics for INDEX rows. The other filters keep their own parenthesised "or 0 =" / "or '' =" guards, so those are already correct. I should also check the other branches in the file, such as the EQUITY one, and any other query strings, for the same unparenthesised pattern. I also need to make sure the spacing in the concatenation still produces valid SQL.

The second problem is in the reader loop that fills CTickerPlantBSEINXScripInfo objects. It sets m_objTickerPlantMsgHeader.m_nSegmentId to 36, but the BSEINX segment needs 64. I'm changing that literal. Consumers that route or key on segment id will probably need a look to confirm they expect 64 for these scrips, and any cached data tagged 36 may need refreshing.

Tests should check the following. An INDEX search for a given symbol and expiry returns no FX rows with other symbols or expiries. An FX row that matches the symbol and expiry still comes back. The "0 =" and "'' =" wildcard paths still return all matching INDEX/FX rows. Every scrip info object read from this path carries segment id 64.